On the settings screen, pressing the lat/long lookup button after entering an address freezes the screen. The "loading..." progress dialog never really gets shown, because the lookup blocks the UI thread. The screen should stay responsive, with the progress visible until the lookup finishes and the dialog goes away.

Today the click handler dismisses any old PrintProgress and calls ProgressDialog.Show. It then runs the Geocoder lookup, and the HTTP fallback through WebClient.DownloadString, directly on the UI thread. The dialog can't draw and the screen hangs while the network call is in flight. I plan to move the whole geocode-and-fallback block into Task.Run and leave its logic alone. That means the Geocoder.IsPresent check, the empty-list exception that routes to the fallback, the ZERO_RESULTS check and the "Address is not valid" message stay as they are. I prefer this to rewriting with async Geocoder APIs because it keeps the behaviour identical.

Off-thread work brings edge cases. Reading txt_location.Text, setting ViewModel.Latitude and Longitude, calling DoNotAllowSetting and dismissing PrintProgress all touch UI. Those calls probably need to go back to the UI thread. The dismiss has to happen on every path, including failures. Otherwise the dialog stays up for good.

I'm adding a test for this. It opens the settings screen, enters an address and clicks btn_Setting_ll. It checks that the last open dialog is a ProgressDialog right after the click, then waits until no dialogs remain. That pins down two things: progress is visible, and the dialog ends.